The main form's code and the code around it are hard to read because of poor local names. One is misspelled (instrutionText). Some say nothing: t, ti, d, a, arr, gogogo. Some are misleading: addSelectedFavItem and favItem hold remove, delete and move items, and dialogclosed really means "close after the dialog". Handler parameters are named obj instead of sender. I want these names to be clear and accurate so the menu-building, drag-drop and favourites code is easier to follow and maintain, with no change at all in behaviour.

The update-available handler builds a task dialog from four strings, and one of them is spelled instrutionText. It is used in three places: the German default, the English branch, and the assignment to td.InstructionText. The property it feeds is spelled correctly, so the misspelling only makes searches miss it. I'll rename it to instructionText everywhere it appears.

The context-menu builder reuses one variable for a sequence of items. In the column-hiding menu it is just t. In the selection branches it is addSelectedFavItem or favItem, but after the first favourites entry the same variable holds the remove, delete-from-disk and move-up/down items. The name no longer matches what it holds. I'll rename these to columnItem in the column menu and menuItem in the other branches. I'll keep reassigning a single variable rather than giving each item its own name, because the pattern of create, set the image, then add stays easy to scan. I have to keep the order of statements exactly as it is. In the column menu, Checked is set after CheckedChanged is hooked up, and the comment relies on that, because a stored true value makes the handler run right away. The labels also have to keep the selection count plus ")" suffix that menu_ItemClicked matches with Contains.

In menu_ItemClicked, e.ClickedItem is already a ToolStripItem, so the cast is redundant and I'll drop it. In the favourites branch, the local holding the deserialized playlist is named RealShufflePlayerSongList, which looks like a type name next to REALShufflePlayerSongList. I'll call it favorites, since it is the favourites playlist read from favoritenPfad and written back once after the loop.

The drag-drop handlers take an object parameter named obj, and the usual WinForms convention is sender. Renaming that parameter does not change how the handlers are subscribed, so it is safe. The array of dropped file paths, arr, becomes droppedPaths. The empty-list flag is still recorded before anything is added.

The same cleanup goes into the other files. In the playlist-name dialog handling, tdp becomes invalidNameDialog and selectedItem becomes playlistName, because it is a name and not a list item. The saveplaylists parameter s becomes name. The field dialogclosed becomes closeAfterDialog, which says what it controls: whether to exit after saving. Because it is a field, I need to find every place that sets or reads it, probably including the form-closing path, or the build breaks. In the removal code, d becomes item. In the previous-track logic, gogogo and a become hasPrevious and previousItem. In the folder-playlist picker, dialog becomes folderDialog. That one matters because other code uses this.dialog for the name dialog, and a local named dialog is easy to confuse with it.

Every change here is a rename or the removal of a no-op cast, so the compiler is the main check. I'll still run through the affected behaviour by hand. The context menu should show the same entries, images and count suffixes, and the column toggles should load their saved state and resize the columns. Adding the selection to favourites should still append to the favourites file. Dropping files onto listBox1 should still add them. Saving a playlist while closing should still exit after the save, and cancelling should still clear the pending close.